In the in-game mod settings menu, a whole-number setting that has no declared range can currently be stepped past what its own type can hold. For example, pressing left on a byte setting that is already at 0 asks for -1, which a byte cannot store. That step should simply be refused, the same way a step at the edge of a declared range is refused. The value should stay as it is, nothing should be written or logged, and the menu should keep working normally. This matters because mods often declare small integer settings without any range.

The step helper in ModCfg does its arithmetic in double. It clamps to lo and hi only when the setting is ranged. It then rounds, to a whole number for integral types or to four places otherwise. It returns null when the result equals the current value, and otherwise converts back with Convert.ChangeType using the invariant culture. For a byte with no AcceptableValueRange at 0, the next value is -1. That is not equal to the current value, so ChangeType is called, and it throws OverflowException. The same probably happens at the top end of a byte, and for the limits of other small integral types. Nothing in the step path catches that exception today.

The helper already uses null to mean "no step". Returning null when the conversion overflows therefore makes a type limit behave exactly like a range limit. The code looks like it could instead build a table of minimum and maximum values per numeric type and clamp against it, the way it clamps against a range. That would take a case for every integral type and would still depend on ChangeType agreeing with the table. Catching OverflowException around the conversion covers every type that ChangeType knows how to overflow on, and it needs no list to keep in sync. I will catch only OverflowException, so any other conversion failure still shows up. I will also update the comment so it explains why the step is refused.

Because the helper returns null, the caller in Set probably writes nothing and logs nothing, just as it does at a range edge. That is what the test should confirm.

For the test, I will add an unranged byte entry, Level, with default 0, to TestMod. That changes the Other Mod count from 5 to 6 settings in the list label, the hint, and the "opened" log line. The expected row texts also gain "Level:  0" at the end. The new check selects that row, presses LeftArrow, and asserts two things: the captured log is empty, and the row still reads "Level: 0".